The accessor that opens the previous-version Firebird database is named after one specific older release ("QKN6"), although it really just opens whatever database DBPrevConInf describes. It should carry a generic "previous database" name so callers read correctly and the name stays valid once the prior version changes.

Today DB.GetFBQKN6() checks DBPrevConInf and returns a client for the previous-version database, alongside GetFB() for the current one. The name ties it to a single release even though the connection info is a generic "Prev" setting. Callers echo that naming: this file opens it as fb_jalremex6 next to fb and loops over both in a clients array, and the import form and a test fixture pass it as the source to ImportOldVersionData. I'm renaming the method to GetFBPrev to match DBPrevConInf, rather than adding an alias and keeping the old name around, because the callers are few and an alias would only prolong the misleading name.

Behaviour should not change. Only names move, and the local here becomes fbPrev. Every caller has to be updated in the same change, including the form that builds ImportOldVersionData and the test helper. The remaining references to GetFBQKN6 and fb_jalremex6 across the project still need a search. The existing import test that calls ClearAllAndImportAll through GetFBPrev should still pass.